The diamond count saved with the unlocks does not survive a restart. At every start the game resets diamonds[1] to 6, so a player who spent or earned diamonds finds the old count back. A saved profile should keep its saved count. Only a fresh profile with no saved unlocks should start with the default, and the J17 save/load test should cover this.

In Unlocks, the setup that adds the default unlocks, such as MachineGun, also sets this.gc.sessionDataBig.diamonds[1] = 6 with no condition. That setup runs every time the game starts, so any value read back from the saved unlock data is overwritten. I could move the assignment elsewhere or stop writing it entirely. The simplest correct rule is to apply the default only when tempUnlocks is empty. My reading is that tempUnlocks holds what was loaded from the unlock save, so an empty list means a new profile. I still need to confirm in the loading code that diamonds are restored at that point and that tempUnlocks is filled before this runs.

The J17 test, SettingsAndUnlocksAreReadBackAndADamagedFileIsReplaced, already saves settings and an unlock and then restarts. I will set diamonds[1] to 9 before SaveUnlockData and assert that it is 9 after Start. The value 9 differs from the default 6, so the test fails if the reset still wins. I will also update the test comment to mention diamonds.